The camera code borrows named tuning constants for unrelated values. BenchShoulderHeight serves as the minimum arm length on foot. ActionSteadyOut serves as the aim-blend threshold for deferring recoil. ActionEyeBaselineLag serves as the recoil yaw factor. The names mislead anyone who tunes the constants, because changing one silently shifts unrelated behaviour. Each site should carry its own value, and current behaviour must not change.

Right now the on-foot restore clamps _unaimedLength and ArmReach to at least BenchShoulderHeight, and a comment admits that constant "doubles" as the minimum arm length. Recoil deferral checks _aimBlend against ActionSteadyOut and scales recoverable yaw by ActionEyeBaselineLag. These are coincidences of value, not of meaning. Retuning the bench shoulder height would shorten the on-foot arm. Retuning the action steadying would move the recoil aim threshold. I replace each borrowed use with its literal: 0.95 for the arm minimum, 0.25 for the aim threshold, 0.6 for the yaw factor. Those are probably the current values of the constants, and I need to confirm that, because any mismatch changes behaviour.

I could add new dedicated constants, but each value is used in only one spot here (0.95 twice within the on-foot restore), and literals with a clarifying comment are enough. The same cleanup is being done across the camera's other parts, including sway, look smoothing and the arm scale. The named constants stay for their real uses. A test should check that the on-foot arm floor, the defer split of 0.65/0.35, and the yaw scale come out the same as before the refactor.